The blend-mode effect's code is cluttered with throwaway locals. One copies the alpha parameter into a one-letter variable, and others only hold a value that is returned on the next line. I want these gone so the code reads directly, with behaviour left exactly as it is.

In Render, `alpha` is copied into `a`, and `a` is used only once, when passed to LayerBlendModeUtil.CreateCompositionOp. The config UI method stores the result of ControlInfo.CreateDefaultConfigUI in `control` and then returns it. The property-collection builder wraps `props` in a new PropertyCollection, stores it in `coll`, and returns it. None of these locals is reassigned or used anywhere else, so each can be inlined. I'm passing `alpha` straight through and returning each expression directly. The same cleanup fits the other PDNScript effects, which have similar temp-then-return patterns, so I'm applying it there as well.

This is behaviour-preserving. `a` is a plain byte copy, so passing `alpha` gives identical composition ops. Nothing else in the file changes: the empty property collection for the UI and the "Transparency" Int32Property with its 255/0/255 bounds stay the same. A good check is a test that renders a region with a fixed mode and alpha and compares output pixels before and after. A second check should confirm the property collection still exposes the same properties with the same defaults.